The navigation grid area code is hard to read. Separators and weight values are hard-coded literals, such as ";" and 1000f. Local variables carry unclear names like num2, cell2, or a copy of a field's name. This is cleanup work for readability: named values and clearer locals, with no change in behaviour.

In the area-type class, the constructor splits shapeDesc with a literal ";". An empty description still yields one entry, so cellCount_ becomes 1 with no gatherer. The method that collects rotations walks rotatedShape_ until it returns to this. Its local variable is also named rotatedShape_, which shadows the field in a confusing way. I will switch the split to a SEP constant, probably defined in this class, so the separator lives in one place. I will rename the loop local to rotation. The traversal stays exactly the same.

The companion area class gets the same treatment. Its default 0f/1f and obstacle 1000f weights become named constants, and num2/cell2 become count/cell. I still need to check that SEP equals ";", so ZERO's empty-string case and the rotation cycle are unchanged. Existing tests on cell counts, the rotation list length and obstacle weights should keep passing unchanged.